The daily check decides that the day has rolled over too early. It treats the recorded time as if it were the start of the following hour, so a draw taken late in the day is reset before midnight. The reset should happen only when the day has actually changed.

Right now the rollover condition computes the recorded moment as (mStandardTime.Hour + 1) times HOUR_CONVERT_MILLISECONDS, adds the elapsed span from mCheckTimeSpan in milliseconds (Ticks/10000), and compares the sum with TIME_ON_THE_DAY. The +1 hour moves every recorded time forward by up to a full hour, and the minutes and seconds inside the hour are dropped. So a draw at 23:10 already counts as midnight, and the day flips while it is still the same calendar day. The debug line above the check uses Hour without the +1, which points to the +1 being a crude rounding rather than something intended.

My fix is to use the exact time of day, mStandardTime.TimeOfDay.Ticks/10000, so both operands are in milliseconds at the same precision. I keep the >= comparison, so landing exactly on TIME_ON_THE_DAY still counts as a new day. A test should check that a draw at 23:30 with a 20-minute span does not reset, a 30-minute span does, and a span of exactly the remaining time resets.